The update-prompt screen still wraps every button callback in an explicit `new UnityAction(...)`. That means an extra `UnityEngine.Events` import and longer lines, and it reads differently from the rest of the client UI code, which passes method groups and lambdas directly. I'd like this screen tidied to match that style: the Download, Quit, banner link and banner close buttons should be wired the same concise way. Behaviour must not change. Each button should still call the same handler, and dismissing the banner should still hide it for the rest of the component's lifetime.

This screen builds its buttons through `UiKit.Button`. The fifth argument to that helper is a callback, and here it is always passed as `new UnityAction(OpenDownload)`, `new UnityAction(Quit)`, or a `UnityAction` wrapping the banner-dismiss lambda. The `using UnityEngine.Events;` directive probably exists only to support those explicit constructions. Other client UI code already hands method groups and lambdas straight to the factory, for example `UiFactory.CreateButton(..., ToggleGrid)` and `() => ChangePage(-1)`. So the wrapping here is noise and nothing requires it.

The plan is to pass `OpenDownload`, `Quit` and the lambda directly and let C# convert them to the parameter's delegate type. That conversion works if the parameter is `UnityAction` or anything with a matching void, parameterless signature. I should confirm the signature of `UiKit.Button` to be sure, and also check that no overload makes the method group ambiguous. Once the explicit constructions are gone, I'll drop `using UnityEngine.Events;`. Before doing that I need to check the rest of the file for any remaining reference to `UnityAction` or other types from that namespace. Keeping the wrappers and only shortening the import isn't worth it, because the point is consistency with the rest of the UI code.

The close lambda captures `bannerDismissed` and `bannerRoot` exactly as before, so dismissal keeps working and Update still won't show the banner again. The button labels and placements stay as they are. Nothing here needs a new test. A quick check in the editor should confirm that Download opens the download target, Quit quits, the banner link opens the download, and × hides the banner permanently.